After a backup-to-device transfer, the temporary working folder stays on disk even though the DeleteCache step reports success. Callers that listen only to StepProgress also get stale or missing step names. Every run should clean up its own working folder without touching a caller-supplied source, and report each step.

The DeleteCache block only sets the step, pushes progress to 100 and raises OnStepChanged. It never deletes anything. Because the block runs only when ret is already true, the status is always Succeeded, so the Tmp/UDID folder is left behind. A second issue is in SetNextStep, which assigns CurrentStep only inside the TransferStep null check. A caller with no TransferStep handler therefore never sees CurrentStep advance, and its StepProgress events carry the old step. I move that assignment out of the check.

In the block, I assign ret from DeleteBackup() and map a false result to Canceled. DeleteBackup must skip deletion when the working folder is the caller's own prepared source, and I still need to check that it does. I also need to check how code after the block uses ret, since it can now become false. The tests should pin three things: Tmp/UDID is gone after an Android backup run, a prepared source still has Manifest.db, and a StepProgress-only listener sees Prepare through DeleteCache in order.